In the fertilizer list grid, clearing a rate cell or leaving the last-column "apply to all" cell blank fails. `validateDouble` accepts a blank value, but the following conversion to a number cannot handle it. A blank per-column rate should be stored as empty. A blank "apply to all" value should leave the existing rates as they are.

In the cell-validation handler, row 1 takes rate entries. `m_dataUtil.validateDouble(ed, True, True)` is called with arguments that probably allow blank input, so an empty string passes validation. The value then goes straight into `CDbl(ed)`, which cannot convert an empty string. In the last column, which copies one value into every rate column from 1 to `.Cols.Count - 2` before clearing itself, the same blank input would hit that conversion on the first pass of the loop.

I want two different outcomes. For a single column, I use `DataUtil.doubleToNothing(ed)`, which probably returns Nothing for blank text and the number otherwise, so the cell is truly emptied. For the fill-all column, a blank value keeps each cell's current `.Item(1, x)`, and the fill cell is still reset to "". That way an accidental empty entry does not wipe every rate. A test should check that a blank single rate is stored as empty without error, that a blank fill-all leaves every rate unchanged, and that numeric entries still behave as before.